The test helper that seeds a Player process's data folder fails when a file name contains a subfolder, such as "saves/save_local.json". The folder does not exist yet, so the write throws. Tests need to be able to supply save files at nested paths, so that they can start a Player process from a prepared save.

Right now the helper deletes and recreates the "play" folder under DataDir. It then walks the files array in name/content pairs and calls File.WriteAllText on each Path.Combine(data, files[i]). That works only for files at the top level. A name with a subfolder fails because the parent directory is missing. The scene tests are moving from in-process runs to Player processes. A popup stays cached in static tables after an in-process run, so the progress has to come from a save file at saves/save_local.json instead of poking SaveService in memory. That means nested paths have to work.

The simplest fix is to call Directory.CreateDirectory on Path.GetDirectoryName of the combined path before each write. It is a no-op when the folder already exists, and for a top-level file it just returns the data folder itself. That keeps the existing flat callers unchanged. There is no need for a special "saves" case or a separate parameter. A test should play WorldMap with a save written under saves/ and check that the level 2 board comes up.